The converter that turns a dot count and a dots-per-inch value into millimetres gives wrong results or fails on machines whose culture uses a comma as the decimal separator. It reads its arguments according to the current culture and passes the intermediate inch value on as culture-formatted text. It should give the same answer whatever the machine's culture is, accepting and producing invariant-format numbers.

Execute parses args[0] and args[1] with float.TryParse and no culture, so "300.5" on a German-style machine either fails or is read with the dot as a group separator, giving a very different value. The quotient dots / dotsPerInch is then turned back into text with a plain ToString() and handed to InchToMm.Execute. That round trip through text is a second culture-dependent step: it emits a comma on such machines, and whether InchToMm reads it back correctly depends on how that class parses. The doc comment even says the current culture is used, so the behaviour is deliberate, but it is wrong for data that does not come from the user's locale.

I'll parse both arguments with CultureInfo.InvariantCulture using NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default TryParse overload accepts, so only the culture changes. The quotient gets ToString(CultureInfo.InvariantCulture). Passing a float directly to InchToMm would be cleaner, but its Execute takes string[]. InchToMm probably needs the same invariant parsing, and that still needs a look. Tests should run under a comma-decimal culture and check that "600" and "300" give the same millimetres as under an invariant culture, that "1.5" is read as one and a half, and that unparseable input still returns null.